Syncing users and groups with Active Directory does not work: calling SyncAllUsersAndGroupsWithActiveDirectory just throws NotImplementedException, so the directory's accounts never reach the system. After a sync, every user and group in the directory should exist here. Missing ones are created, without a password. Existing ones get their display name and e-mail address updated from the directory. Each group's membership should match the directory, so anyone no longer in the directory group is dropped. Admins need this so the address book and group membership follow the directory instead of being kept by hand.

Today the method is a stub that throws, so any admin action that triggers a sync fails outright. The same class already has what I need. CreateGroup takes a principal, a list of KeyValue, a flag and a login name, and it sets the PrincipalID and adds members through GroupLogic.AddMembers. CreateUser returns the principal for a login name and makes a new one when there is none. The sync can be built from these plus the directory's ReadAll, which gives me User objects with IsGroup, Members, Emails, LoginName and DisplayName.

Order matters. Group members are matched by e-mail address, so the users have to exist before any group is processed. I'll sort the principals with OrderBy on IsGroup so users come first. I'll also run everything in one DocLogic.Transaction so a failure partway through doesn't leave the data half-synced. CreateGroup only adds members, so pruning is a separate step. I'll read the group's current members with GroupLogic.GetMembers, look up each one's primary e-mail through PrincipalCache, and call RemoveMembers for those whose address isn't among the directory members' first addresses. Both sides are lower-cased with ToLowerInvariant, because address casing in the directory needn't match what is stored.

For updates, I'll load the PrincipalDataSet through EntityStore, set PrincipalName and Email, and save. A principal with no e-mail gets DBNull rather than an empty string. Afterwards I'll remove the entry from PrincipalCache.Cache so later reads see the new values. Users are created with a null password, so they can't log in by password until one is set. The `force` flag has no effect for now, because every sync reads the whole directory; I'll say so in the XML comment.

A test should check four things. A directory user missing here gets created with the directory's name and e-mail. An existing user's name and e-mail get overwritten. A group gains the directory members, even when the addresses differ in case. A member who isn't in the directory group gets removed. I'll need using directives for System.Linq and the stubs namespace.